The toolbar buttons on this browsing control (navigate up, create folder, view) are declared and created through the bare name ToolBarButton. That name is ambiguous, or resolves to the wrong type, now that other controls code is being updated. The fields and their construction should refer to the WinForms toolbar button without ambiguity, so the control builds and behaves as before.

Right now the three fields m_navigateUpButton, m_viewButton and m_createFolderButton are typed with the unqualified ToolBarButton. In the designer-style initialization they are created with new ToolBarButton(). The surrounding code also uses unqualified WinForms types such as Panel, ToolBar, ContextMenu and MenuItem, so the file probably has a using for System.Windows.Forms. The trouble is likely that another imported Bentley namespace also exposes a type named ToolBarButton, and that makes the simple name ambiguous or binds it to the wrong class. Other controls files are being adjusted at the same time, with renamed enum members and a static using, which fits a shift in the referenced assemblies.

I want the smallest fix: fully qualify the type as System.Windows.Forms.ToolBarButton on both the declarations and the constructors. The other option is a using alias, but that hides intent and could affect other files' conventions. Qualifying also matches how m_contentPanel is already declared. Nothing about the buttons' behavior changes. The real check is that the project compiles, and that toolBar1 still holds the three buttons and raises its click handlers as before.